The serializer for the message with the required Reason and Detail strings holds each UTF-8 encoding in a throwaway local (bytes1, bytes2) before writing it. This clutters the code and makes it inconsistent. I want it tidied, with the output bytes left exactly as they are.

The serialize method checks that Reason is not null and writes tag byte 18. It then encodes Reason with Encoding.UTF8.GetBytes into a local named bytes1 and passes that to ProtocolParser.WriteBytes. Detail follows the same pattern with tag 26 and bytes2. Neither local is used again. Their numbered names add noise and suggest a reuse that never happens. I'll pass the GetBytes result straight into WriteBytes. The null checks, the ArgumentNullException messages, the tag bytes, the order of the writes, and the final ProtocolParser.Stack.Push(ms) all stay as they are.

This only removes a named temporary. The encoding is still evaluated once per field, in the same order, so the bytes written cannot change. Null Reason or Detail still throws before anything is written for that field. Since this is a pure refactor, the useful test is a round-trip. It should serialize a message with non-ASCII text in both fields, compare the bytes to the previous output, and confirm that a null in either field still raises the same exception.